VelrinexDetailViewEx still relies on the old record API, through DatabaseObject and names like FieldName, IsReadOnly and IsDesignMode. The record underneath is now the connector-backed table, so these references need to move to it. That keeps the detail view building and reading the right record, including the workflow-state AdditionalData lookup.

The detail view builds the filter for the AdditionalData lookup on sWorkflowState from DatabaseObject.GetFilter(cFieldNames.ID). It then ANDs that with a condition matching the ID column against the current row of TableWorkflowStates. Elsewhere in the class, DatabaseObject usages are being replaced with ConnectorDataTable: TableName becomes ObjectName, and Fields and GetFilter stay as they are. So this call site has to switch too. Otherwise it keeps pointing at the old object, or no longer compiles once that object is gone.

I keep the change narrow. The record-ID part now comes from ConnectorDataTable.GetFilter(cFieldNames.ID), and the workflow-state condition stays the same. I still need to check that GetFilter on ConnectorDataTable returns a filter type that supports And the same way the old one did, and that it yields the same ID predicate. The related renames elsewhere (Fieldname, IsReadonly, IsInDesignMode, AddNew) belong to the same migration. A test should confirm that GetFieldValue still fetches AdditionalData for the current record and the selected workflow state only.